The generated collection and item code is cluttered with casts it doesn't need: casts to the concrete item type or to IDataItem on values that are already that type, and a redundant ToString on a type name. I want the generator template and the generated classes cleaned up so the code reads clearly and the compiler has nothing to flag.

In the template, the constructor that takes a one-item collection casts m_Collection[0] to ($Name$Item) before reading ActiveCollections and ActiveParents. Yet the next statement already reads DataRow straight off m_Collection[0] with no cast. In the child-loading loop, collection[i] is cast to DIALOG.Framework.IDataItem before being passed to MergeHelper.Merge. I read the indexers as probably typed already, so these casts add nothing. I'll remove them in the template and in the generated files. That means the Territories item with its EmployeeTerritories child, the collection's delete loop that casts this[i] to IDataItem, and the Suppliers item, whose exception message calls ToString on GetType().Name, which is already a string.

I'd rather fix the template than only patch the outputs, so regenerated classes stay clean. Before dropping anything, I still need to check that each indexer's return type has ActiveCollections and ActiveParents and converts implicitly to IDataItem. Otherwise the build breaks. Behaviour shouldn't change. A test should confirm the single-item constructor still copies DataRow and the active lists, the merge loop still merges into the parent DataSet, and the exception message text is unchanged.